Several product-stream collection records in the ClassE hardware code give their item array length as the literal 10, each written separately. When the supported number of streams changes, these spots can drift apart. I want them all tied to one shared stream limit so they stay consistent.

Today each collection wrapper declares its `items` field, a `DTArray<IProductStream>` with `ObjectID(234)`, using a `DeviceArray` attribute whose element count is the hard-coded 10. I see this in two record types in this file and in the `ProductStreamISO.Record` collection elsewhere. The `Sz` constants and their comments ("4 + 10 * 576", "4 + 10 * 84") assume that same count. I plan to replace each literal with `MAX_STREAMS`. It is a const, so it is still valid as an attribute argument, and every declaration then reads from one place.

`MAX_STREAMS` has to resolve from each of these nested classes, so I need to check where it is declared. It should probably equal 10 so the wire sizes stay the same. `Sz` remains a hand-written number (5764 and 844), and it no longer updates if the limit changes. Deriving it from the constant would be better, but I'm leaving it for now. A test should assert that `Sz` equals 4 plus `MAX_STREAMS` times the record size for each wrapper, and that serialization produces exactly that many bytes.